Several scripts give variables misleading names. A variable called cubeShader actually holds a Renderer. An array called shader holds renderers. A field called resetTime is really a per-second lerp rate. Rename them to say what they hold so the fade and emission code is easier to follow, with no change in behaviour.

In PlayerChildren, the colour fade fetches the object's Renderer into a local called cubeShader. It then calls material.SetColor on it for "_EmissionColor" and "_Color". The name suggests a shader, but the value is a Renderer, and someone reading the code could go looking for shader properties that aren't there. I'm renaming the local to cubeRenderer and leaving the calls themselves alone. The lerp maths, the clamping and the property names stay exactly the same.

CubeChildren has the same block, so it gets the same rename, and keeping the two in step keeps them easy to compare. Obstacle has the same problem in plural form: its shader array becomes renderers. Its resetTime is multiplied by Time.deltaTime to advance lerp, so it is a rate, not a time, and becomes fadeRate. That fits the existing comment about a lerp rate of 5. This is purely a rename. There is no new logic to test, so a compile and a quick play-through of the hit flashes should be enough.